Dossiers created through the F2 dossier handler's creation helpers do not start out the way a user's new dossier does. When no access type is given they are created with Journal access. Email-sourced dossiers without an explicit delivery type get the Normal delivery type, where the intended default for email is None. Code built on these helpers therefore checks against dossiers nobody would create in practice. The defaults should match an ordinary new dossier: Involved access, and no special delivery type for email, while BOM stays Bom. The handler should also keep compiling against the renamed delivery-type value.

Right now the creation overloads in this part of F2DossierHandler all default `accessType` to `AccessTypes.Journal`. Email-sourced dossiers fall back to `DeliveryTypes.Normal` in three places. Two are the conditional passed as `deliveryType` when calling into the shared creation path and inside the `CreateDossier` call, where `deliveryType ?? (...)` picks a value from the source. The third is the plain `deliveryType` parameter default on the middle overload. BOM maps to `DeliveryTypes.Bom` in both conditionals. The mismatch is that Journal access and Normal delivery are not what a normal new dossier gets. Anything relying on these defaults is working with unusual dossiers.

The fix is to change the defaults, not the callers. Every call that passes an access type or delivery type explicitly keeps its behaviour, because an explicit `deliveryType` still wins through the `??`. Only callers that leave the arguments out change, and those callers are the ones meant to get a typical dossier. The alternative, adding explicit arguments at each call site, would keep the wrong defaults in place for the next caller. So `Journal` becomes `Involved`, and `Normal` becomes `None` in all three email-related spots. The Bom branch stays as it is, so BOM-sourced dossiers are unaffected.

Across the other partial files of F2DossierHandler, the delivery-type enum member is being spelled `None` instead of `NONE`, and those files refer to it as `DossierOperations.DeliveryTypes`. Inside the `PrivaVia.Cabinet.Server.Server.F2` namespace, the bare name `DossierOperations` probably does not resolve reliably to `PrivaVia.Product.F2.Common.DossierOperations`. So I'm adding a file-level alias for it in this file as well, placed just before the namespace declaration, the same way the other partial files do. This file also has a `using` of that namespace, so unqualified `DeliveryTypes` keeps working. The alias just keeps the qualified spelling consistent across the class. I should still check whether `Normal` remains a valid member at all. If not, every remaining reference needs the same treatment.

The edge cases are mostly about callers that pass nothing. Any existing test or caller that quietly relied on Journal access or Normal delivery for email will now see Involved and None. Those need a look, and where the old values really matter, the caller should pass them explicitly. The neighbouring files are shifting related defaults too, such as `AttachType`, so it's worth reviewing call sites of these helpers together.

A test should create an email-sourced dossier with no delivery type and check that it comes out as None, and a BOM one that comes out as Bom. One with an explicit delivery type that disagrees with the source should keep the explicit value. And a dossier created without an access type should have Involved access.